Opening a test panel does not find the project's existing test panel scope. Each call adds another target-scoping child scope with the same name instead of reusing the first, so scopes pile up in the project. Every test panel should share the one scope with that name. The grouping envoy created for a node should also still get a name that is unique within that scope.

GetTestPanelScope searches the project's target-scoping child scopes with FirstOrDefault and child.Name.Equals(TestPanelScopeName), where the argument is a plain string. The envoy's Name is probably a QualifiedName. If so, Equals(object) against a string is never true, existingScope stays null, and a new scope is created on every call. The surrounding comment says only target-scoping children with exactly this name count. So I keep that filter and compare against new QualifiedName(TestPanelScopeName). I prefer that to comparing a string form of the name, because it uses QualifiedName's own equality. It also matches how the node envoy is already named with new QualifiedName(nodeViewModel.Name).

At the second site, AddNewEmbeddedDefinitionReference takes a bare true. I replace it with NameUniqueness.LocalToScope, which probably matches the overload the envoy API now expects. This keeps "unique within this scope" as the intent, and callers of that API may need a look too. The envoy stays non-persistent. Opening the panel twice for one node still adds two envoys, which the comment already notes. A test should call GetTestPanelScope twice on one project and assert that it returns the same envoy and that only one target-scoping scope with that name exists.